A managed ViewCube observer cannot be created or torn down properly today. Subclassing it should give a working native peer tied back to the managed object. Disposing it should detach it from any cube it watches and release its native memory exactly once, so tests and hosts can use it without leaks or dangling callbacks.

ViewCubeObserver is abstract and converts to a native VCO pointer through op_Implicit, but it has no protected constructor that allocates the ViewCubeObserverNative peer and binds the handle to it. It also has no private teardown that the dispose path can call. Without those, a subclass such as the test Observer has nothing to hand to native code. I will follow the sibling observers, SteeringWheelObserver, SpaceMouseObserver and RewindHistoryObserver. The constructor allocates the peer with Module1.@new and then calls NativeHandle.Alloc with this. Teardown frees the handle through Module1.FreeViewCubeObserverHandle, then deletes the peer with the same size.

One difference matters. A view cube observer may still be registered on a cube, so before freeing I read the native ViewCube and, if it is non-null, call RemoveObserver on it. That keeps the cube from calling back into freed memory. I null _pObserver afterwards so a second dispose does nothing. I still need to check that Dispose actually calls the new teardown. Tests should create and dispose an observer, both alone and while attached to a cube, and check that nothing crashes when disposal happens twice.